The test suite names its tests and headers by job numbers: "Job13_LoadingShowsOneTipThenLoadsMain", and comments like "Jobs 13 to 19 and 21". Those numbers point to an external list that a reader of the code does not have. They add noise to test output and will go stale if that list is ever renumbered. The tests and file headers should describe the behaviour they check in plain words, with no numbering. Each test name should then stand on its own in runner output and in failure reports.

The play-scene tests in PlayTests each start with a "JobN_" prefix: Job13 to Job19 and Job21. The header comment says which jobs the file covers. The prefix carries no meaning inside the code. The rest of each name already says what is checked, for example "TapDivesOneStepScoresAndSpawnsBelow" or "AfterTheDeathRestartOrGoToTheLobby". So the numbers only tie the tests to a numbering scheme that lives somewhere else.

The fix here is simple. I drop the "JobN_" prefix from each method name and keep the rest as it is. I rewrite the header so it names what the file covers: the "Loading", "Main" and "Prototype" scenes driven through the host. The rest of the numbered suite gets the same treatment in the same pass: RewardTests, CaptureTests and LobbyTests. Otherwise the numbering would be half gone, which is worse than leaving it. LobbyTests has one name that needs more than stripping. "Job22_SmallParts" becomes just "SmallParts" without its prefix, and that tells a reader very little. I give it a name that says what the test does: "SmallPartsSetTheFrameRatePlaySoundsAndHideThemselves". The test body sets Application.targetFrameRate, which fits that name.

I considered another option: keep the numbers and add a comment that maps each job to its meaning. That keeps the dependency on the outside list, so I prefer names that describe themselves. I also considered sorting by number through some trait or category. But xUnit does not need ordering here, and nothing in the names suggests the tests rely on running in order.

The edge cases are collisions and references. Two tests in the same class must not end up with the same name once the prefix is gone. Each remaining name differs, so that holds. Something else might refer to these tests by name, such as a CI filter, a script or documentation that selects "Job13" and so on. I should search the project for "Job" before I rename. I am not going to assume nothing matches. The bodies stay untouched, including the host scripts, the PlayerPrefs strings and the seeds. The change only renames, so the behaviour under test cannot shift.

No new test is needed. The check is that the suite builds and the same number of facts are found and pass, now under the new names. Renaming an xUnit fact changes only how the runner reports it. So the same results with the new names confirm the rename is correct.